The test theory that checks each sample's console output has two weaknesses. Samples 062 and 073 each have two separate data rows, so each program is launched twice only to check two pieces of its output. Sample 012 is meant to show that a trace switch lets some levels through and blocks others, yet the test only confirms that the warning and error lines appear. It would still pass if the info message leaked through. Each sample should run once with all of its expected text checked. Sample 012 should also be checked for what it must leave out.

Right now PrintsWhatItsCodeSays takes a part number and a single expected string. It runs the part with "\n" as input, strips carriage returns and asserts that the output contains the string. When a sample has two things worth checking that are not next to each other, the only option is a second InlineData row with the same part number. That is what happens for 062, which checks the AnotherMethod invocation line and the "[Some string value]" line, and for 073, which checks "PrintWheels\nEquals" and the Porsche type chain. Each of those rows starts the sample process again, so the same program runs twice for one logical check.

I want the theory to take any number of expected fragments for one run. Changing the last parameter to params string[] expected lets the existing single-string rows compile and behave as before, while 062 and 073 collapse into one row each with two strings. The body captures the normalized output once and asserts Contains for every fragment. I could have joined the two fragments with a newline into a single string, but they are not adjacent in the output and that would pin down ordering and spacing the sample does not promise. I could also have kept separate rows, but that keeps the duplicate runs. One trade-off is that a merged row stops at the first missing fragment instead of reporting both, which is acceptable here.

Sample 012 is a different case. The current row only proves the warning and error lines are printed. The point of the sample is that the switch level filters messages, and a positive Contains cannot show that. The theory has no way to express "must not contain", and adding a negative list to it would clutter every row for one sample. So 012 leaves the theory and gets its own fact, P012_TraceSwitchShowsTheLevelsItAllows. It asserts the "Some Warning message\nSome Error message" block is present and "Some Info message" is absent.

The new fact calls Part.Run("012") without the "\n" input and does not strip "\r" the way the theory does. So I still need to confirm that the sample needs no input to finish and that the output line breaks match the "\n" in the expected text. Otherwise the positive assertion could fail for a reason unrelated to the switch. The negative assertion only makes sense if the sample really emits an info-level message that the switch is set to block. I should check that "Some Info message" is the exact text it would print, because a typo there would make the DoesNotContain pass trivially.

After the change, every remaining row should still pass unchanged, since a single string binds to the params array. Sample 062 and sample 073 should each show up as one theory case rather than two. For 012, the test should fail if the switch level is raised far enough to let info messages through.